When voice phrase data is checked before being compared with the device or written to it, a phrase whose data comes back empty (null) slips through. The code only reports a problem when the failing entry actually holds data, so a missing phrase goes on to the check or write step instead of failing early with a clear error. Any invalid phrase, including one with no data, should stop both operations with the usual "Voice phrase data was not valid…" error naming the phrase. This keeps the device from receiving incomplete phrase sets.

Both the check path and the write path build `specifiedPhrases`, a dictionary from phrase index to the data returned by `_dataProvider.GetPhraseData`. They then take `FirstOrDefault` over entries where `PhraseDataIsValid` fails and treat `firstInvalid.Value != null` as "something failed". The comment above the first block states the assumption: with no failing entry, the default pair has a null Value. That is true, but the opposite does not hold. If the first failing entry is failing because its data is null, the pair found also has a null Value. The check cannot tell it apart from "nothing failed", and execution falls through to `CheckForSpecificInvalidPhrasesAsync` or `WriteSpecificPhrasesAsync` with a null entry in the dictionary. This assumes `PhraseDataIsValid` returns false for null rather than throwing. I believe it does, but it is worth a quick look.

The fix is to decide whether anything failed separately from fetching the failing pair. I will use `specifiedPhrases.Any(x => !PhraseDataIsValid(x.Value))` as the condition and keep `firstInvalid` only to build the message. I considered comparing `firstInvalid` against `default(KeyValuePair<…>)` or checking its Key instead. The key is a phrase index, though, and a real index could equal the default value, probably 0, so that would be just as ambiguous. Checking the Value against the validity predicate again is the only unambiguous signal. This calls `PhraseDataIsValid` a second time on the entries it walks. That is acceptable as long as it is a pure check, which it appears to be.

Inside the error branch, `firstInvalid.Value` can now be null, so reading `firstInvalid.Value.PhraseIdentifier` would throw a NullReferenceException and hide the intended error. I will switch both the log message and the exception message to `firstInvalid.Value?.PhraseIdentifier`. For a null entry the phrase ID part comes out empty. The name in parentheses still resolves, because `firstInvalid.Key` is a real index. The reverse `Single` lookup over `VoicePhraseIndices` is unchanged, and it still throws if an index is mapped more than once. I will also update the comment on the first block to describe the new logic.

The same pattern appears in both methods, so both get the identical change. Otherwise the check path would be fixed while the write path still pushes null data to the device, or the other way round. The rest of each method, such as the difference collection handling and the write call, stays as is.

Tests should cover a phrase set where one entry's data is null. Both the check and write methods should throw `InvalidOperationException`, the message should contain that phrase's name, and the downstream check or write must not be reached. Another case should have a non-null but invalid entry, to confirm the phrase identifier still appears in the message. A fully valid set should still proceed normally, with no error logged.